In KNetProcessor, the method that builds and sends a command packet stores the Base64-encoded payload in a variable named json1. The name reveals nothing about its contents. It should be renamed to say that it holds the encoded JSON, so readers don't mistake it for raw JSON. Behaviour must not change.

The method builds a JSON string from the command's _netType field and its _dataTable. It then Base64-encodes that string's UTF-8 bytes into json1. The same json1 value goes into the "data" entry of the hashtable passed to ChannelManager.ReportChannelEvent, and it is also the argument to SendPacket. Having both json and json1 in scope invites someone to pass the wrong one. I'll rename json1 to encodedJson, which says it is the Base64 form of json.

This is a local variable rename only. The "net_type" and "data" keys, the request_server event and the SendPacket call keep the same values. I'll check that nothing else in the method still refers to json1 so it compiles. No new test is needed. Existing coverage of outgoing packets, if there is any, should still see identical Base64 payloads in both the event data and the sent packet.